The membership business code has redundant conversions that add noise and hide the real types. One calls ToString on a custom attribute value, and another casts an element of the account history collection with "as". Remove these without changing behaviour, so the code reads more clearly.

In the custom attribute lookup, the code reads CustomAttributesList[customAttribute] and calls ToString on it before assigning it to attributeValue. In the account history branch, after AddSort on AccountHistoryID and Sort, it takes accountHistories[0] and applies "as AccountHistory". Both conversions only compile away cleanly if the indexers already return string and AccountHistory. That is probably the case, given that CustomAttributesList is a string-valued dictionary and AccountHistories is a typed collection, but I should confirm both indexer return types. If either returned object, dropping the conversion would fail to compile rather than misbehave, so the compiler guards this cleanup.

One subtle point: on a null string, ToString would throw, while plain assignment passes the null along. Callers of attributeValue should be checked for that. The same tidy-up is going into a neighbouring class, where I am swapping default(SqlDataReader) for null and removing a pointless interpolation. Existing tests covering attribute lookup and the latest account history should keep passing unchanged.